The loop that walks the partner grid's visible rows stops on a hard-coded magic number, -2147483648, which stands for the grid's invalid row handle. That is opaque and fragile. The end-of-rows check should name the grid's own invalid-handle value, so readers see the intent and it stays correct.

The method starts from the focused row's visible index in mainGridView, gets a row handle, and loops while recResults is not Cancelled and rowHandle is not -2147483648. The comment beside it explains that this number is the grid's invalid row handle, returned once the walk goes past the last visible row. The check works, but only the comment explains the literal. If the comment drifts or someone copies the loop elsewhere, the meaning is lost.

I'll compare against DevExpress.XtraGrid.GridControl.InvalidRowHandle, the library's named constant for that value. I'll also reword the comment so it no longer repeats the number. Behaviour should not change: the Cancelled condition stays as is, and the handle sentinel is the same value, only named. A regression check should confirm the walk still stops after the last visible row and still stops when a dialog is cancelled. Rows that are not partner rows should still be skipped without changing recResults.